The panorama script is hard to read. Throwaway locals named `a` and `a2` hold a value for one line before it is copied into a vector. One of them, a Color, reuses the same name `a` as an int elsewhere. The moon-tint branch tests `ww == 0` with no hint that 0 means Sunday, and its comment refers to an unclear "w". The wanted result is a cleanup that leaves runtime behaviour exactly as it is but makes intent obvious, matching the tidy-up going on in the sibling panorama script.

Right now the vase setup in this script computes a random sign into `a`, copies it into `vaseScale.x`, then does the same for a random x position via `a2`. The cross wobble coroutine does the same thing: it computes `a` from the cross's current local y minus 0.1 and assigns it to `crossPosition.y`. In the score-colour swap, `a` is a Color used as the temp for swapping `bestScoreText.color` and `todayScoreText.color` by day. None of these temporaries carries meaning. The repeated single-letter name makes the code look like it shares state when it doesn't. The non-holiday night branch compares `ww` to the literal 0. Only someone who knows the day-of-week encoding can tell that this means Sunday.

I'll inline the one-shot values straight into the vector component assignments. I'll rename the swap temp to `color`, since a swap genuinely needs a temporary. I'll replace the literal with `(int)System.DayOfWeek.Sunday`. That enum value is 0, so the comparison is unchanged, provided `ww` comes from a DayOfWeek-style value. I should confirm that with whoever passes it into Init. I'll also reword the comment to say "on a Sunday". I'm not adding a named constant or a helper, because the enum already names the day.

On edge cases: inlining keeps the order of random calls and writes identical. In the cross loop, the new y is still read from the transform before the struct is written back. The vase sign still comes from `Random.Range(0, 2) * 2 - 1`, giving -1 or 1, and the position still comes from the float Range(1.8f, 3.1f), so each random call happens in the same sequence. Any test should pin down that Sunday nights still pick a tint from indices 3 to 7, that other days don't, and that the vase scale stays ±1.